The engine's logger registration in GameLog still goes through the old static DebugLogger entry points to add and remove its console, device, syslog, ELK and Crashlytics loggers. Logger registration is moving behind the logging settings object, and GameLog should register and unregister its loggers there instead. The loggers themselves, their order, and the conditional development-only logger should behave exactly as before. This matters because the old entry point is being retired. The engine should keep compiling, and log output should keep reaching every sink it reaches today.

GameLog keeps references to the loggers it creates so that the remove path can hand back the very same instances. AddDiagnosticLoggers creates a ConsoleLogger, a DeviceLogger and a SyslogLogger. It then creates an EngineElkLogger that wraps the syslog logger, and registers each one through DebugLogger.AddLogger. RemoveDiagnosticLoggers unregisters the console and device loggers, then the ELK logger, then the syslog logger, and nulls the fields. The Crashlytics pair does the same under the ENABLE_LOGGER Conditional attribute. The only thing wrong is the target: registration is supposed to live on Log.Settings now, so every DebugLogger.AddLogger and RemoveLogger call moves to Log.Settings.AddLogger and RemoveLogger.

I'm keeping this a direct call-for-call swap rather than reshaping the class. I could collect the loggers in a list and loop over it, but the ordering here is deliberate. The ELK logger must be created after the syslog logger it forwards to, and it must be removed before it. An explicit sequence keeps that visible, and the existing comments already explain it. I'll update the summary comment, since it names DebugLogger as where loggers are registered. I also need to check that Log.Settings.RemoveLogger matches by reference the way DebugLogger did, because GameLog relies on passing back the same instance. It's also worth checking how it handles a null argument: RemoveDevelopmentLoggers could run without a prior add, although the Conditional attribute strips both calls together.

Other callers of DebugLogger.AddLogger and RemoveLogger elsewhere in the project probably need the same migration, and I'll search for them. A test should register and then unregister through GameLog and confirm that Log.Settings has no leftover loggers. It should also confirm that the ELK logger is removed before the syslog logger it depends on.